The select-opponent multiplayer screen keeps a static reference to itself that is set on BeginEnter but never cleared. After the screen exits, the static list callback can still reach a screen that is no longer live. It should only ever see the active screen.

Right now s_instance in UIScreen_Multiplayer_SelectOpponent is assigned on every BeginEnter so the static list callback can find the live screen. Nothing ever resets it, and the doc comment even says it can point at a screen that has left. So a late callback could act on an exited screen, probably touching knight selection or UI state that BeginExit has just frozen. The fix is to null the reference in BeginExit, right after base.BeginExit. I guard it with s_instance == this so that if a newer instance has already entered and taken over the static, an older one exiting doesn't wipe it. The comment gets updated to say it is cleared on BeginExit.

The static callback probably already checks for null before using s_instance, but I still need to confirm that. A test should enter and then exit the screen and check that s_instance is null. It should also enter a second instance, exit the first, and check that the second is still referenced.